In the text-wrap toolbar constructor, the Click handlers for the straight, clockwise and counter-clockwise wrap buttons are wired with a fully qualified System.Windows.RoutedEventHandler. The rest of the code already uses short type names such as ToolTip. The wiring should read the same way, with no change in behaviour.

Right after InitializeComponent, the constructor attaches OnBtnTextWrap_Straight, OnBtnTextWrap_ClockWise and OnBtnTextWrap_CounterClockWise to the Click events of the three buttons. It does this by constructing a System.Windows.RoutedEventHandler with the full namespace each time. The next statement creates a ToolTip by its short name, so that WPF namespace is probably already imported, which makes the qualifier plain noise. I only want the three handler lines to drop the prefix and use RoutedEventHandler directly, so they match the surrounding style.

I could go further and use method-group conversion, dropping the explicit delegate construction altogether. I keep the explicit form so the change stays a pure naming cleanup. Before building, I still need to confirm that the file has a using for System.Windows. I also need to check that no other RoutedEventHandler type is in scope that would make the short name ambiguous. Behaviour is unchanged, so no new test is needed. A quick check that each button still triggers its own handler is enough.